The world boss 破影弹 wallet and the vehicle-skin lottery have no end-to-end tests against the test game server. Nothing currently checks that ammo costs 3 diamonds each and refunds at 3 each, or that the wallet shows the server's balances. Nothing checks that the lottery gives one free draw a day, charges only the remainder on the paid draw that reaches the 1980-diamond pity, grants the machine's top skin, and answers a repeated request without charging again. I want both flows covered, and the test hunter needs enough starting diamonds to run them. These flows spend real currency, so regressions here cost players.

The shared world boss fixture starts a game server with a few environment variables: the anchor time, `PROGRAM_START_DIAMONDS` at 50000, and the boss HP. Each test class gets a hunter from `Hunter()`, builds services on it, and drives them through `Run`, `Fails` and `Request`. The existing classes cover energy and shadows. Neither the ammo wallet (`WorldBossPoyingWallet`, opened from the merchant and headquarters) nor `WorldBossOnlineServices.SkinLottery` has coverage, so I am adding one test class for each on the same fixture.

The lottery test walks paid ten-draws until the guaranteed top skin appears. It allows up to 500 calls, and each call may cost up to 315 diamonds. That worst case is far beyond 50000, so a hunter could probably run dry before reaching the pity, and the test would fail on currency rather than on logic. I am raising the start to 200000. The wallet test then asserts balances relative to that figure: 200000 − 30 after buying ten, and 200000 − 27 after refunding one. Other tests on this fixture may compare against the old start value, so I still need to check them.

For the wallet I drive the real UI instead of calling the server directly, because the requirement is that the displayed balances are the server's. `Open(false)` should show "付费破影弹：0发", the residual count and the refundable count, plus the buy options for 1, 10 and 100 shots and the exchange option. Buying ten goes through a confirmation prompt. I wait on `WorldBossPoyingWallet.Of(id)` reporting `paid == 10`, then read diamonds from request 22. Back on the main screen, a refund option for all ten shots should appear. I pick a single-shot refund and confirm it, then check that paid and refundable both drop to 9 and the balance reflects the 3-diamond return. Leaving through "返回" twice must unpause the game, because a wallet that leaves the game paused is a real bug. UI updates arrive asynchronously, so a `Settle` helper pumps `Program.Frame()` with a 10-second ceiling instead of sleeping a fixed time.

The lottery needs online mode. I switch `SaveManager.OnlineMode` on and disable the `WorldBossFeature` component so it does not issue its own requests during the test. Both are restored in `finally`, since the fixture is shared and leaking online mode would break later tests. I skip the unlock step used by the wallet test because the lottery sits in zone 1.

The lottery has several edge cases. The state query must report one free draw and a pity of 1980. The free draw costs 0 and leaves `paidSinceTop` at 0. A second free draw the same day fails with code 1599, and a draw against a stale policy version ("lp-0") fails with 1592. In the paid loop, each call's cost must fall within 1..315, and the returned balance must equal the previous balance minus `costDiamond`. I track the running pity count result by result: a top resets it to zero, and any other tier adds its charge. The count must stay within 0..1979 and match the server's `paidSinceTop`. The guaranteed result must charge exactly 1980 minus the count before it, and any top must belong to the requested "thunder" family.

Idempotency is the property most likely to cost players money, so I pin it directly. Once the pity fires, I replay the same request id and expect identical result names. The diamond balance from a fresh state query must be unchanged by the replay. Finally, the pity result has tier "top" and its `skinId` appears in `services.VehicleSkins.skins`, which proves the grant landed and not just the receipt.